The game test for moving a golem skips the way a player actually moves one. It calls the model's ability entry point directly, so the movement screen is never exercised. That screen covers reading the golem's move code with the stylus, the map darkening where the golem can't go, tapping a region, the confirmation prompt, and pressing confirm. A break anywhere in that flow would go unnoticed. The test should drive the move the way the player does, through the pen and the confirm button, and still check that the golem arrives and an action point is spent.

Right now the move test takes the first army's golem, picks the region at index (2, 1), and calls model.UseAbility with the golem's first movement PID, the target PID, Rules.NEEDS_DIE_ROLL and the host player. It then waits for the golem's location to change and for CurrentAP to drop. That only proves the ability resolves. None of the input handling or UI a player goes through is touched, and that path is the one most likely to break.

I want to replace the direct call with the player's sequence, the selections going through GameModel.SendObjectSelectMessage under the fake pen's device name. First I send an OIDCode built from the golem's OIDCode plus OIDCode.GOLEM_MOVE_ONE_START minus one, which should be the code printed for the golem's first move. Then I select the target region with no code. Finally I deploy a Confirm ButtonMessage to the UIManager singleton.

Each step is asynchronous, so I wait on the visible result of each one with TestSetup.RunFramesUntil, 5 frames each, before going on. After the move code, some RegionFlood's material colour should equal MapFlood.darkenColor. After the tap, a UILabel should read "CONFIRM 1 AP TO WALK". If I only waited at the end, a failure would be hard to place. Separate assertion messages, "no movement area" and "no move prompt", show which stage broke. The existing checks stay as they are: the golem reaches the target and AP drops. I should also reword the class comment to say the move goes through the movement screen. The prompt text and the OID arithmetic still need a check against the UI and pen code.